The test setup that seeds the MediaCenter registry settings, including capture path, timeshift, language path and the live guide decoder, leaves the skin path unset. Skinned UI is then built without the shipped skins. Tests that build this UI should always find the shipped skins from the start.

Today the setup writes a fixed set of name/value pairs into the CurrentUser key Software\Elreno Systems\MediaCenter. It first lets PmcSettingsManager write its defaults on a first start. General.SkinPath is not among those pairs, so any skinned UI made later depends on whatever skin path is already there. In another test file, Home sets it itself by calling SetProperty. Other suites need the same thing. The taskbar palette, for one, loses Play's hit area without its skin.

I add General.SkinPath to the values array. It points at the Skins folder beside the assembly that holds Channel, since the build probably puts the shipped skins next to the binaries. With it in the array it goes through the same registry loop as the other settings. Home's own SkinPath call can then be dropped, and the form-switching helper also sets the path. A test should check that a palette or player form shows without a missing-skin box and that its buttons respond.